Business classes register their fields through several differently named FieldManager methods that all do the same job, so each class reads differently and a new developer cannot tell whether they behave differently. TableManager also has one lookup-loading name that covers two distinct cases: loading a plain code/name list, and running a caller-supplied SQL command. The e-contract business class uses both. It should follow the agreed, unified naming for field registration and for the two kinds of lookup load, with behaviour unchanged, so the codebase is consistent and each call's intent is clear.

In the e-contract class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField per column, with UserCreate registered twice, passing TableName, the column name, a DbType and a boolean flag. Other business classes do the same thing through AddFieldInfo, AddDbField and CreateFieldFTSinfo. That makes four names for one operation: producing a FieldInfo from a table name, a column and a type. Later in the same class, the lookup-loading block calls TableManager.LoadTableByFields in two shapes. For Location and Department it passes the DataSet, a table name and the "Code" and "Name" columns. For Ixvilia_SysUser and Hr_Employee it also passes a formatted SQL string built from SQLString.StringQuery with the current user's EmployeeId.

The problem is naming, not behaviour. One method name that sometimes loads a table by its own name and sometimes runs an arbitrary command hides an important difference at the call site. The scattered field-registration names suggest there are variants when there are none. The project is standardising on one field-registration name, GetFieldInfo. It is also splitting the table loader into LoadLocalizedTable, for the plain code/name lists, and LoadTableByCommand, for the SQL-driven lists. This class has to move to those names along with the others.

I could keep the old names as thin aliases and leave this file alone. That would keep two vocabularies alive indefinitely, and the point is for every class to read the same way. A blanket text replace of LoadTableByFields is not enough either. Each call has to be routed by whether it carries a SQL argument. Location and Department go to LoadLocalizedTable; Ixvilia_SysUser and Hr_Employee, which pass sqlString, go to LoadTableByCommand. The argument lists stay exactly as they are, so each call sends the same parameters it sends today.

For fields, I keep the arguments untouched: same column names, same DbType values, and the same boolean per field. In particular Is_UserKySo and Is_DMPersonOld keep false and everything else keeps true. ExcludedFieldList is not changed either. The boolean's meaning matters, because in the HR class a comment says only TranId passes true there, so flipping any flag during the rename would change which fields are treated specially. The PR class relies on a default when the flag is omitted. This file always passes the flag explicitly, so whatever that default is does not affect it.

Beyond this file, every caller of CreateField, AddFieldInfo, AddDbField, CreateFieldFTSinfo and LoadTableByFields across the project has to be moved, or the build breaks wherever the old names are removed. The Id_Type and Status_Sign branches of this same block probably also load lookups. I need to check which loader they use and route them by the same SQL-or-not rule. I also need to confirm LoadLocalizedTable really returns the same code/name table as the old path for these two tables, since "localized" might imply a different name column.

A test should load this business object and assert that FieldCollection has the same count, names, DbTypes and flags as before. It should also assert that after LoadData the DataSet contains Location, Department, Ixvilia_SysUser and Hr_Employee with Code and Name columns. For the two SQL-backed tables, the rows should match what the stored-procedure query returns for the test user's EmployeeId.